When VAT is on and a booking's rent is overridden, the booking view gets the rent's VAT split between deposit and balance wrong. This shows when no balance line is stored and the view has to work the balance out. The view should show the same deposit VAT, balance VAT and balance as the new-booking screen did. Otherwise staff see figures that disagree with the invoices.

In the invoice calculation, CalculateInvoice starts its running VAT total, vatTemp, at zero, the same as the other accumulators. When the rent is overridden, the VAT on that rent is probably held apart as RentalVat and never reaches vatTemp. The view then splits only the VAT from the other line items into deposit and balance, so the rent's share is lost. The fix I'm leaning towards is the small one: start vatTemp at RentalVat so the rental VAT goes through the same split as everything else. Adding a separate rent VAT calculation would risk drifting from the split the new booking uses. I still need to check that RentalVat is set before CalculateInvoice runs in the view, and that nothing else also adds it, which would count it twice.

The test seeds data and turns APPLY_VAT on, resetting it in a finally block. It books 7 with the rent overridden to 700, then deletes the stored Balance line so the view has to work it out. It expects 35.00 in txtVATDeposit, 105.00 in txtVATBalance, and balanceofTextBox equal to the balance invoice's NetAmount.